The axis/direction indexes for soft limits are still named Positive/Negative Pan and Tilt, while the newer coordinate types and the MOXA device tests name them by physical direction: Clockwise, Counterclockwise, Up and Down. The device code should use the same direction names, so it builds against the shared type and reads limits consistently.

When the controller reports soft limits with valid boundaries, the device builds SoftlimitMaximumRaw from the positive pan and positive tilt entries' AngleRaw.Maximum. It builds SoftlimitMinimumRaw from the negative pan and negative tilt entries' AngleRaw.Minimum. It indexes receivedSoftLimits by casting AxisDirectionType members. The new CoordinatesFloatType and CoordinatesIntType already index soft-limit lists with Counterclockwise/Clockwise for pan and Down/Up for tilt. So the old Positive_/Negative_ names in this block have to move to the direction names, or the code will not agree with the rest of the library.

The mapping I keep is Positive_Pan to Clockwise, Positive_Tilt to Up, Negative_Pan to Counterclockwise and Negative_Tilt to Down. This matches how the coordinate types use Counterclockwise/Clockwise as pan minimum/maximum and Down/Up as tilt minimum/maximum. The casts are used as list indexes, and the nearby insert logic depends on index order. I still need to check that the renamed members keep the integer values the controller's ordering expects. Other uses of the old names elsewhere in the project also need a look. A test should check that after connecting, the Clockwise entry holds the default raw pan maximum. The existing MOXA test already asserts this.